The spotlight graphics on Chompy targets use hard-coded draw-depth numbers (0.72 and 0.71) in several places: once when the sprites are created and again when their depth is recalculated each frame. Other draw layers are kept in one shared place. Scattered literals like these can drift apart and make reordering layers error-prone. The spotlight depths should come from that shared layer definitions so the ordering is maintained in one spot.

Right now `Add` creates four sprites per target. The arrow, standard and change sprites go at 0.72f and the end sprite at 0.71f. Later, the per-frame update subtracts a `spriteSheetOffset`, built from `chompyPosition.Y * positionOffset` plus `i / 100000f`, from those same literals to get `colourLayer` and `outlineLayer`. The two sets of numbers have to match or the initial depth and the updated depth disagree. Nothing ties them together beyond the repeated literal.

I'll point both sites at named entries on the existing `Layers` class: `Layers.Spotlight` for the colour sprites and `Layers.SpotlightEnd` for the outline. I'm reusing that central place rather than adding local constants in this class so that every layer's relative order is visible together. If `Layers` doesn't already define these two members, I need to add them with the same values, 0.72 and 0.71, so rendering doesn't change. The end/outline layer must stay below the colour layer so the outline keeps its relation to the fill. The offset subtraction is unchanged. A check worth having is that the two constants equal the old literals and that `SpotlightEnd` is less than `Spotlight`, so draw order is preserved after the refactor.